On the cut screen, pressing confirm with no cut dealer chosen still goes ahead and opens the confirmation, so entries can be cut against a blank dealer with default values. Confirm should refuse and tell the user to select a cut dealer first.

The sppinerCutDealer.ItemSelected handler builds a fresh CutDealerDetails on every selection. It only fills it in when SelectedItemPosition is not 0. So while the placeholder is selected, including on first load, cutDealerMultipleDtl is a default object, and the submit formula uses those defaults. The confirm click handler opens the AlertDialog straight away, with no check on the dealer spinner. I could guard inside the positive "CONFIRM" callback or check the defaults on cutDealerMultipleDtl. Checking the spinner position at the very top of the click handler is clearer, because it never shows a dialog the user would then have to dismiss.

So I'll show Toasty.Error "Please select cut dealer." and return when the position is 0. I'll also update the comment in ItemSelected so it no longer says the formula uses the defaults. The existing test opens the CUT menu and goes straight to picking a contest. It should first tap btnConfirm with no dealer picked and expect that toast. After picking CUTTER, it should still reach the existing "Please search entries first." path.